In the military rank promotion message, the local holding the "your rank rose from {0} to {1}" text is named YearText. The name says it is about the year, which misleads anyone reading the code. It should be named for what it holds, with no change in behaviour.

At promotion time the code instantiates GameCanvas's Text prefab into content twice. The first instance gets the rank change message built from militaryRank.Name and nextMilitaryRank.Name. The second gets the salary change from originSalary to newSalary. The first local is called YearText, probably carried over from a year-display block, while its sibling is aptly named moneyText. The mismatch suggests the text is about the year when it is really about rank.

I'll rename it to rankText so it pairs with moneyText. This is a local-only rename, so the only use to update is the assignment on the next line. The localized key, the Format arguments, the instantiation order and the later r2 string stay the same. Nothing outside this block refers to the local, so no other files change. A test would only need to confirm the promotion panel still shows the rank line before the salary line with the same text.